The class that owns each entity's in-turn tile highlight and its fade-out/fade-in effects for instant moves no longer lines up with the rest of the project. The tile effect types for the in-turn marker and the particle and sound categories for the dissolve now use different names elsewhere. The file also has an ambiguous `Action` reference now that the transposition layer has its own action type. The in-turn highlight should show the ally or AI turn-selection effect, the non-overridden dissolve should use the entity animation category for both particles and audio, and the file should compile again.

Right now the class draws the in-turn tile marker in two places: when the entity starts its turn, and when an invisible actor that is in turn is revealed again. Both pick ALLIED_IN_TURN or ENEMY_IN_TURN depending on _isAlly. The two helpers that go around an instant movement, FadeOutEntityBeforeInstantMovement and FadeInEntityAfterInstantMovement, dissolve the mesh and then play a particle and a sound. If the VFX is overridden, they use ParticleManager.VFXType.misc with AudioManager.SFXType.transpoSFX. Otherwise they use VFXType.entityStateChange with SFXType.transitionSFX.

Those enum members no longer match their definitions. The tile effect types for the turn marker are now framed as a turn selection, one for the ally side and one for the AI side. The non-overridden dissolve belongs to a shared "entityAnim" category that exists in both the particle and the audio enums. I'll switch the two call sites to ALLY_TURN_SELECTION / AI_TURN_SELECTION, and the fade helpers to VFXType.entityAnim and SFXType.entityAnim. The _isAlly split stays as it is: true maps to the ally selection and false to the AI one. That is the same two-way split as before, and "AI" now names the non-ally side. The overridden branch, misc plus transpoSFX, stays unchanged.

I could add aliases to the enums so that both names work. I'd rather not. Two names for one value invite drift, and the managers probably key their lookups on the enum member. Pointing the callers at the current names keeps a single source of truth.

Adding the transposition layer's own Action type, which SkillAction derives from, probably makes the bare name `Action` ambiguous here. That would happen if this file refers to System.Action while also bringing a namespace into scope that exposes the new type. A file-level alias, `using Action = System.Action;`, makes every existing delegate use in this class mean System.Action without rewriting each signature. I still need to check that nothing in this file actually wants the transposition Action. If something does, the alias would hide it, and that spot needs a full qualifier instead.

Edge cases: the reveal path only restores the marker when _actor is non-null and _tbeManager.IsEntityInTurn(_actor) holds. The start-of-turn path is gated on the entity being visible or not on team 1. Neither guard changes. The fade-in helper still checks IsOutOfCombat and _tileVfxId_InTurn != -1 afterwards, so the id handling must stay compatible with whatever DisplayTileEffects returns for the new types. Other classes that still use the old tile effect, particle or sound names will break the same way, so I need to search the project for them. I also need to confirm that the particle and audio assets are registered under the new categories, or the dissolve will be silent or invisible at runtime.

A test should pin down four things. An ally in turn gets ALLY_TURN_SELECTION and a non-ally gets AI_TURN_SELECTION. A revealed in-turn actor gets the same choice. Both fade helpers request entityAnim for particles and audio when not overridden, and still request misc and transpoSFX when overridden. A compile check should confirm the Action alias resolves every delegate use in the file.